The database helper exposes two methods whose names carry a spelling mistake: "ForeingKey", which checks whether a record is still referenced, and "ForeingKeyDeleteCascade", which deletes child rows and then the parent row. The typo shows up wherever these are called, in the model delete routines for clients, professionals, services and stock receipts, and in the tests. It makes the code harder to search and read. The methods should be spelled "ForeignKey" and "ForeignKeyDeleteCascade" everywhere, including comments and tests, with no change in behavior.

Today the database class has `ForeingKey(pId, pTabela, pCampo)`. It runs a `SELECT 1 ... LIMIT 1` and returns true when some row still points at the id. It also has `ForeingKeyDeleteCascade`, which deletes child rows where the child column equals the id, then deletes the parent row, and returns true if anything was deleted. Both work as intended. The only problem is the misspelled name, which has spread to every caller: the client, professional and service delete checks, the stock receipt deletion, and the tests that call these methods on `model.db` or `db`.

I rename both methods rather than adding correctly spelled wrappers that sit beside the old names. Keeping the old names as aliases would keep the typo alive and leave two ways to call the same thing. These are plain public methods on a class inside the project, and every call site is ours, so a straight rename is the simpler choice. The method bodies, the parameter lists and the SQL all stay exactly as they are. The XML summaries stay too, since they describe behavior and not the name.

The rename must reach every caller or the build breaks. That includes the professional `Deleta` path, which checks `titens_comanda` and `thorarios` and then cascades into `tservicos_profissional`. It also includes the service delete checks on `titens_comanda` and `tservicos_profissional`, the client delete checks on `tcomandas` and `thorarios`, and `DeletaRecebimento`. In the test files, the assertions in this file for professionals and services need the new names, and so do the client test and its comment that mentions the method. After that I should search the project for any remaining "Foreing" text, in case something else calls it that I haven't touched.

The tests need no new logic, because the behavior does not change. The existing assertions already pin down what matters. A professional with no comanda and no horário gets false from both checks, while the ones that have them get true. The cascade returns true and leaves zero rows in both `tprofissionais` and `tservicos_profissional` for that id. For services, the ones in use are detected and the unused one can be deleted. The tests only need to compile against the new names and still pass.